The helper that answers the modal dialog a job shows is private to the transcript media tests, so other visitor tests cannot reuse it. It also always closes the form after reading it, even when the test has already chosen a result. Tests should be able to answer a dialog with a result and have that result kept, while an unanswered dialog is still closed so no test hangs.

Today `Answer<T>` is a private static in `TranscriptMediaTests`. It runs a WinForms timer every 200 ms, finds the first open `T`, calls `read` once on the first tick that finds it, and then calls `form.Close()` unconditionally. Its comment promises a ten-second timeout, but the code closes the form on the same tick that reads it. If `read` sets `DialogResult` to accept or cancel, the dialog is already on its way out with that answer, and the extra `Close()` probably disturbs the result the test picked.

I am moving the method into the shared helper class next to `Field<T>`, making it public, and closing the form only while `DialogResult` is still `None`. This keeps the guarantee against hangs for read-only callers and respects callers that answer. I am rewriting the comment to describe that behaviour. The transcript tests keep calling `Answer` by the same name, so they need to resolve it through the shared class; that still needs a check. A test should pin down both cases: a result set in `read` reaches the job, and a dialog that `read` leaves alone is still closed.